The repair order data access methods leak database connections when a command fails. If an insert, lookup, list, update, delete, number generation or duplicate-number check throws, because of a SQL error, a constraint violation or a result that cannot be converted, the connection opened for that call is never released. Under repeated failures this can exhaust the pool and break unrelated screens. Every one of these methods should release its connection on both the success path and the failure path. A connection the caller shares inside a transaction should still stay open as it does now.

Every method in this repair order data access class works the same way. It gets a command from DorsanexConnectionManager.ConfigureCommand, adds parameters, executes, and then calls DorsanexConnectionManager.CloseConnection(cmd.Connection, sqlTran) as a plain statement after the execute. The call to CloseConnection is only reached if nothing before it throws. Insert converts the ExecuteScalar result through ToString into a Guid. A null result or a SQL error throws there, and CloseConnection is skipped. The reader methods, the Update and Delete ExecuteNonQuery calls, GetNextRepairOrderNo and the count-based existence check all fail the same way.

The root cause is that cleanup is written as ordinary sequential code and not as guaranteed code. My fix is to wrap each execute, together with any read loop, in a try block and move the CloseConnection call into a finally. Where a method returns a value (the new id, the generated number, the count), I declare the variable before the try and assign it inside, so the return after the block still compiles under definite-assignment rules. The return statements themselves stay where they are.

The obvious alternative is a using block on the connection, or disposing the command. I'm rejecting it because CloseConnection takes the transaction on purpose. The manager decides whether this call owns the connection. A connection a caller shares across a transaction has to stay open for the caller's next command. A using block would close or dispose it unconditionally and break transactional callers. Keeping the exact same CloseConnection call, only moved into finally, keeps that ownership rule unchanged on both paths.

Some edge cases. In the reader methods, the reader's Close call stays inside the try. If ConvertDataRowToObject throws partway through a row, the finally still calls CloseConnection, but the reader itself is not explicitly closed on that path. When the manager keeps a shared transactional connection open, that open reader could probably get in the way of the caller's next command. That needs a separate look; this change is only about releasing the connection. GetNextRepairOrderNo uses System.Convert.ToString, which turns a null scalar into an empty string instead of throwing. The existence check uses Convert.ToInt32 and then compares the count against zero. Neither behaviour changes here. The only difference is that an exception from ExecuteScalar now still releases the connection.

The same pattern runs through the sibling DAL classes: the repair attempt class, the other-cost assets class, the receipt assets item class and others. They need the same treatment so the codebase is consistent. Several of them have comments that currently warn the connection is not closed when the scalar conversion or row mapping throws. Those comments have to be reworded to say the connection is still closed, or they become false. Comments explaining why the transaction is passed to CloseConnection should move into the finally block along with the call.

A test should force each method to fail and then check the connection state. Examples are a command against a missing id that makes the Insert conversion throw, and an Update that violates a constraint. Without a transaction, the connection should end up closed after the exception propagates. With a caller-supplied connection and transaction, the connection should be in whatever state the manager leaves it, the same as on success. A success-path test should confirm that the returned Guid, number, list and boolean are unchanged.